In the connection handler, the local variable that holds the login parameters is spelled "paremeters". The misspelling makes the code harder to read and search. It should be spelled correctly, and the login request must still send the same data to the server.

In the connection callback, once the connect succeeds, the code builds an ISFSObject. It puts a byte "modelIndex" set to 1 and a bool "needMap" set to false into it. It then sends a LoginRequest for "test user" to zoneName with that object. The local variable is named "paremeters", which is a typo. It is harmless to the compiler, but it looks careless and gets in the way of a text search for "parameters".

The fix is a plain rename to "parameters" in the declaration and in each of its uses in this method. The name is local to the method, so no other code refers to it and nothing else in the file needs to change. The string keys "modelIndex" and "needMap" are read by the server, so they stay exactly as they are. Only the C# identifier changes. Behaviour stays the same, so there is nothing new for a test to check beyond the project still compiling and the login payload staying unchanged.